The OpenXML namespace fields in the spreadsheet import service (Spreadsheet, RelacionesDocumento, RelacionesPaquete) each carry an explicit cast to XNamespace on their string literal. The cast adds noise. I want it gone, with namespace resolution and parsing behaving exactly as they do now.

The three static readonly XNamespace fields are each initialised from a string literal wrapped in an explicit (XNamespace) cast. XNamespace defines an implicit conversion from string, and the field's declared type is already XNamespace. So the cast does nothing; the compiler inserts the same conversion without it. Removing the cast gives the same namespace object, so element lookups like Spreadsheet + "row" resolve as before. The doc comment's point stays true: a workbook using a different namespace URI still yields no rows or sheets.

Elsewhere in the project I'm dropping other redundant casts: the DateTime?/bool? casts in ternaries and the ((DbContext)_db) casts before SaveChanges. Here I only touch the literals. No new test is needed. The existing parsing tests, or one that reads a small workbook's first sheet, should still pass unchanged, and the build should show no new warnings.